The editor's drawing and editing code keeps its core state in fields with meaningless names: the currently selected object, the bounding rectangle computed for the cursor and handles, the reference screen box used to scale fonts, the default crop rectangle, and the temporary paste position. Other parts of the same class already call the selected object by a readable name, so the same element goes by two names depending on the file. Please give these fields clear, consistent names everywhere, and update the comments to match, without changing behaviour.

Right now the selection-drawing code does `this.uk = this.tx[this.ur[index]]` next to a local `editObject` taken from the same slot. It writes the scaled font size into `uk`, and it reads `uk.PenWidth`, `uk.Kind` and `uk.WordWrap` in the clamping and square-constraint logic. `um` is the RectangleF built from min/max points padded by half the pen width, and it is also what the two-point `agr` overload fills in. `ty` is later fed from `um.Left/Top/Right/Bottom`. `vw` is the reference box whose height divides the object height when scaling `vh` into a font size. `vd` supplies the left, right, top and bottom passed to `agt` and the image `agr`. `yn` holds `tp.mi` during `PasteCopiedObjects` and is reset to `Point.Empty` afterwards.

The problem is purely readability and consistency. Another part of this class already refers to the selected element as `currentObject`, and the bounding-rectangle code elsewhere still reads `uk.Border` and `uk.BorderShape`. A reader has to hold a private mapping in their head to see that these are the same field. I'll rename `uk` to `selectedObject`, `um` to `m_CursorBounds`, `vw` to `backScreenRect`, `vd` to `cropDefaultRect` and `yn` to `mouseBlockPoint`. Those names say what each field is for. The comments that mention the old names ("editObject and uk refer to the same element", "This call sets um and ux", "written to uk above", "clears yn") get the new names too, so they stay true.

The code invites cleanups along the way. The half-pen RectangleF expression appears twice, and the clamping and square-constraint conditions are very long. Extracting a helper or splitting the boolean chains would help, but doing that here would mix behavioural risk into a change that should be mechanical. I'll keep every expression token-for-token identical apart from the identifiers. The font-scaling guard, the zero-size fallback to 1, the `ux` ranges like `0x32` and `0x29..0x2c`, and the `acg`-based font size for drawing all stay exactly as they are.

The main hazard is collisions. I need to confirm that `selectedObject`, `m_CursorBounds`, `backScreenRect`, `cropDefaultRect` and `mouseBlockPoint` don't already exist as fields, properties or locals anywhere in the class's partial files. Otherwise a local could silently shadow the field and change which value a method reads. The `selectedObject` name in particular must end up meaning one field across all partials. The other drawing file that currently uses `currentObject` should point at this same field, which probably means it was already an alias. I also want to check that nothing reaches these fields by name through reflection or string lookups, because a rename would break that quietly.

Everything else that touches the old identifiers has to move together. That covers the rotated-bounds code that reads `uk.Border` and `uk.BorderShape` and assigns `uk = tx[index]`, the move/draw commit code, and any other partial that reads `um`, `vd`, `vw` or `yn`. The compiler will catch leftovers, but only if no stale field with the old name survives to absorb references.

Tests should pin down that behaviour is unchanged. Font scaling with base size 12, object height 40 and reference height 20 should still give 24. A zero-height reference box or object should still give font size 1. After a context-menu paste, the stored paste point should be back to `Point.Empty`. The cursor bounds for a pen-drawn object should still be its point extents grown by half the pen width on each side. The points added to `ty` should still be the rounded corners of the rectangle that the two-point `agr` overload fills in.